Offline, after a room report has been opened and closed, tapping on the floor plan a room whose data was never read leaves the room popup stuck waiting indefinitely. The popup should close when the room read fails, instead of hanging over the floor plan.

Right now, when an update for the current Key finishes, CacheChanged is raised only if there was no error or the cache Announces. That assumes everyone who needs to learn about a failure also listens to Failed. A popup waiting for the rooms probably listens only to CacheChanged. The room report probably leaves its room's id in the room cache, so the cache may not announce. The popup's read then fails offline, no CacheChanged reaches it, and it waits forever.

I don't want to make every failure announce through CacheChanged. Listeners that also handle Failed would then react twice. So on a failed update I walk CacheChanged's invocation list. I call each listener that has no Failed handler with the same Target. Success, or Announces being set, still reaches everyone. A test should open a room report after going offline, tap a room, and check that "Could not find room" never appears.